Looking up a conceptual entity type by name should work the same way as the other name lookups in the model. The model's entity type collection is now an ordinary list, and keyed lookups go through separate name indexes. Callers should still find existing entity types, and unknown names should still throw a clear error.

Right now `GetConceptualEntityType` calls `TryGetValue` directly on `ConceptualModel.EntityTypes`. If the first lookup misses, it calls `RefreshModel`, tries once more, and throws `EntityTypeNotFoundMessage` if that also fails. Elsewhere the model is moving to a clear split. `EntityTypes` is treated as a plain collection (the loader calls `ToDictionary` and `ForEach` on it), and keyed lookup goes through `Index_EntityTypes_Name`, which the loader now builds keyed on `Name` instead of `Alias`. Keeping a keyed lookup on the collection itself would break once it is only a list. It would also mix two key schemes. So both lookups here should use the name index.

I keep the refresh-then-retry order exactly as it is, because the retry only helps after the cached model has been replaced. Other direct keyed reads on the schema collections have already made the same switch, for example in the loader binders, while `BulkWriteHelper` only calls `Count` and `ForEach` on `EntityTypeMappings`. I should still check whether anything else uses `EntityTypes` as a dictionary. Tests should cover three cases: a known type resolves on the first lookup, a type that appears only after a refresh resolves on the retry, and a missing name throws the formatted not-found message.